Several menu items in the main MDI window do nothing when clicked. Choosing "Order Genrator" from the menu gives no response, and the same happens with the DC order book pending, DC order book returned and DC trade book entries. Each of these menu items should open its form as an MDI child of the main window, shown in front of the background picture, centred, in its normal window state, the same way the other working menu items already behave. Users currently have no way to reach these screens from the menu.

In the Start class, most menu click handlers follow one pattern. They set the target form's MdiParent to Me, send PictureBox1 to the back, bring the form to the front, set its dock and start position, call Show, and set WindowState to Normal. The handlers for the DC pending orders, DC returned orders and DC trade book items already contain this body. However, their Sub declarations end after the parameter list with no Handles clause, so nothing wires them to their menu items' Click events. OrderGenratorToolStripMenuItem_Click has the same missing Handles clause, and its body is also empty, so even with wiring it would do nothing.

The smallest fix is to add Handles clauses naming the matching menu items: OrderGenratorToolStripMenuItem.Click, DCOrderBookPendingToolStripMenuItem.Click, DCOrderBookReturnedToolStripMenuItem.Click and DCTradeBookToolStripMenuItem1.Click. I could instead add AddHandler calls in the constructor or Load handler. Handles matches how the rest of this class is written and keeps the wiring next to the handler. For the order generator I will give the handler the same body as its neighbours, using frmOrdGenerator with Dock set to None and StartPosition set to CenterScreen.

Handles only compiles if each named control is declared WithEvents. I need to check the designer file to confirm these four items exist under exactly these names, including the odd "Genrator" spelling and the trailing 1 on DCTradeBookToolStripMenuItem1. I also need to confirm that frmOrdGenerator is a form reachable through the default-instance syntax the other handlers use. Another thing to check is that no AddHandler elsewhere already attaches these subs, because then each click would run the handler twice. Reopening a form the user has closed goes through the default instance, which VB recreates after disposal, so the repeat-open behaviour should match the other menu items.

A test or manual check should click each of the four items and confirm the right form appears as an MDI child, centred, in Normal state, and in front of PictureBox1. Clicking an item a second time while the form is already open should not create a duplicate.